The localizer's string lookup is called under different names across the codebase. Some files use GetString, others use an opaque name, smethod_0. This makes call sites hard to read and hard to search when auditing which UI strings get translated. Every caller, including the ribbon setup in the main form, should use one clear, consistent name for translating a UI string.

In this file the ribbon skin refresh sets ApplicationButtonText through Localizer.GetString("FILE"). The OnRibbonLayoutInvalid handler also uses GetString for the "Error" caption of its message box. Other parts of the project reach the same lookup as Localizer.smethod_0, whose name says nothing about what it does. The project is standardizing on Localizer.Translate, so these two call sites in this file need to switch to it. The Localizer.Format call for the layout-restore message uses a different entry point and stays as it is.

I am renaming rather than adding an alias. If both names were kept, the inconsistency would survive. The rename has to cover every caller in the project at once, so the build breaks on any call I miss. That includes the CSV import/export code, the management endpoint view and the KeePass importer. Behaviour should not change: the same keys go in and the same translated text comes out. A test should confirm that Translate returns what GetString returned for a known key such as "FILE". It should also confirm that a key with no translation comes back the same way as before.